The setup and password dialogs each use their own enum names for the same concepts: button layout, dialog background and the "enter pressed down" action. For example, the network setup dialog uses ImageTextHorizontal, Style_01, KEY_ENTER and IN. Move this dialog onto the shared vocabulary that the other dialogs are adopting, so the dialogs behave and look consistent and old names can be dropped.

Right now this network setup dialog sets its Apply button to UIDEButton.ButtonMode.ImageTextHorizontal and paints its border with UISkinStyle.Style_01. In its action handler it opens editing only when the message is unhandled, the action is PlayerAction.KEY_ENTER and the direction is PlayerActionDirection.IN. The sibling dialogs each spell the same ideas differently. PlexMC uses the same horizontal and Style_01 names, License uses POSITIVE, BORDER_DIALOG and ACTION_OK with PRESS, and parental password uses PA_PROGRAMMINGMODE with PAD_DOWN. That makes the enums hard to reason about, and it probably keeps legacy members alive only for these callers. I am moving everything onto one set of names. ImageWithLabelEast keeps the icon with the label to its east, which matches the old horizontal meaning. UISkinStyle.Dialog covers the dialog background, and PlayerAction.Enter with PlayerActionDirection.Down covers a press going down.

I am mapping names one to one rather than reworking the handler's structure. The handled check, the nested conditions and the focused-UIDETextEdit test all stay as they are. Every other caller of the old enum members has to move at the same time, or removing those members will break the build. A test should check that an unhandled Enter/Down with a text edit focused still opens editing, and that a release, or the same press with another element focused, does not.